Converting an IntParallelogram to an IntParaxialRectangle gives wrong bounds whenever the parallelogram's corners are not listed starting from the top-left. The code assumes P0 and P1 lie on the top edge and P2 on the bottom edge. Any other paraxial orientation yields a rectangle with Left greater than Right or Top greater than Bottom. Any paraxial parallelogram should produce a correctly ordered rectangle, whatever its corner order.

Both constructors that take a parallelogram work the same way. Each first checks IsParaxial and throws a Hint with PARALLELOGRAM_NOT_ORDERED_COUNTERCLOCKWISE if the check fails. Then it reads _left from P0.X, _right and _top from P1, and _bottom from P2.Y. That is only correct for one corner arrangement. IsParaxial accepts more than that, though the doc comment says P0 and P1 must lie on the top edge and P2 on the bottom edge. A parallelogram that starts at another corner, or is rotated by a multiple of 90 degrees, passes the check but produces inverted or mismatched edges.

The fix is to take the extremes of the corners rather than picking fixed coordinates. IntParallelogram probably already exposes Left, Right, Top and Bottom, and I should check that they are the min and max over all four points. If so, I use them instead of computing min and max inline in both constructors, which keeps the two in step. The paraxial check stays as it is. I'll update the summary comment to say that the bounds are taken from the extremes of the corners.

Tests should build paraxial parallelograms starting from each of the four corners, in every orientation IsParaxial accepts. Each should give the same rectangle, with Left at most Right and Top at most Bottom. A degenerate zero-width case would also be worth covering.